The level-item lookup in ItemHandler splits saved PlayerPrefs data with "|"[0] and then calls ToString() on values that are already strings. This is awkward to read and does needless work. Please tidy it up without changing what IDs match or what LoadLevel returns.

Both the membership check and LoadLevel read PlayerPrefs.GetString("Level" + level) and split it with Split("|"[0]). That indexes into a one-character string just to get the '|' char. It works, but it obscures intent, so a plain char literal is clearer and produces the same separator. In the check loop each element of the split array is already a string, so item.ToString() does nothing useful. Comparing item directly to id.ToString() keeps the same text comparison. That comparison is what the existing comment relies on, where id 7 matches the saved entry "7".

I'm leaving the string comparison alone rather than parsing each entry to an int. Parsing would change behaviour for empty or malformed entries, such as the empty string Split yields when the stored data is empty. Two tests matter: a stored "3|7" still reports 7 as present, and LoadLevel returns the same array as before.